Three library behaviours need fixing and pinning down with tests. A keep-alive `Alt_WebRequest` is reused for any later address on the same host, even one on a different port, so the reply comes from the wrong server. `Networking.GetUniversalName` returns a file URI for a UNC path instead of a UNC path. The catch blocks log to a Data path that still carries the assembly CodeBase's "file:" prefix, so failures are never written to `Error_Log.txt`. Callers need correct responses, usable paths and a working error log.

`Alt_WebRequest.Create` reuses `AliveRequest` when keep-alive is on, the last response allowed it, the socket is still connected and `RequestUri.Host` matches. Port and scheme are not compared, so a request to 127.0.0.1 on a second port goes down the socket of the first. I'm adding port and scheme to that condition and leaving every other reuse rule as it is. To test it, I start two throwaway loopback listeners that each accept one socket and answer every request with HTTP/1.0, `Connection: Keep-Alive`, a Content-Length and a distinct body. I request the first, then pass that request into `Create` for the second port and expect "second". With the old check the request would go back to the first server and return "first". A 5000 ms timeout keeps a bad run from hanging.

For a path that starts with a backslash, `GetUniversalName` returns `new Uri(sFilePath).ToString()`, which is URI text and not a UNC path. The mapped-drive branch already passes its result through `RebuildFilePath`, so the UNC branch should do the same. A test can assert that `\\server\share\dir\a.txt` comes back unchanged, with no share or WMI lookup involved. While I'm there, the searcher and its collection get disposed.

`m_app_path` is built from `Path.GetDirectoryName` of the CodeBase URI plus "\Data", so it keeps the "file:" prefix, and the logging catch blocks probably write to a path that does not exist. I'll run it through `formatPathString`, which `ReadFile` and `ClearFile` already rely on to strip that prefix. The test builds the log path from the test-side Data path with backslashes turned into slashes, creates the folder and deletes any old log. It then makes `Util.CreatePath` fail by asking for a folder beneath an ordinary file. It expects false and an `Error_Log.txt` that now exists.